Code that only holds a game object through its interface cannot read the object's world position. It also cannot read the groups the object joins at run time, beyond those in its config. Callers need both, for position-based logic and group membership checks, without casting to concrete types.

The game object interface exposes OnChangeBelongToUser, VisualRootTransform and aspect lookup. It has no world position, and nothing about groups added at run time. The new IGroupHolder contract returns a List<ObjectGroup> from GetGroups. That list probably has to combine the config's groups with any added at run time, so the object needs a place to keep the runtime ones. A caller that wants a position would otherwise have to go through VisualRootTransform or a movable aspect's server position. Both are less direct, and not every object may have a movable aspect.

I plan to add a read-only Vector3 Position and a List<ObjectGroup> AdditiveGroups to the interface, and to import System.Collections.Generic. I am exposing the mutable list itself rather than add/remove methods, which keeps the interface small. Every implementing class still has to be updated, and GetGroups on group holders should merge the config groups with AdditiveGroups. Tests should check that the merged result has no duplicates, and that Position matches the object's actual world position.